The filling-curve form filters keystrokes with restriction names that do not agree with those used elsewhere, and probably do not match the real members of the key-restriction list. Every form seems to spell these names differently. The form should build cleanly again. Its grid cells and value box should accept decimal numbers, and the increment boxes should accept whole numbers only.

In this form, the grid's KeyPress handler limits every column after the first with `RestriccionTeclas.soloNumeros`. The text box handler does the same, but only for key codes of 32 and above. `txtInc_KeyPress` uses `soloNumeroEnterosPositivo`. The other forms point at the same enum under many names: SoloNumeros, Numeros, Numerico, Decimal, Entero, SoloNumerosRaya and others. VB ignores case, so `soloNumeros` and `SoloNumeros` are the same name. Still, most of these are probably not members of the enum any more, and that likely breaks the build. I am settling every call on the canonical members across the project rather than adding aliases to the enum, because aliases would keep the naming scattered.

In this file the grid cells and the value text box should take decimals, so they get `Solo_numeros_decimal`. The increment boxes are clamped to 1..100 when focus leaves, so `Solo_numeros` fits them. I still need to check whether `Solo_numeros` lets a minus sign through. The old name suggested positive-only input, but the clamp limits the final value anyway. The existing guards stay in place: column 0 keeps free text, and control keys below 32 still reach the text box unfiltered. A test should check two things. A decimal separator must be accepted in a numeric grid cell and rejected in a txtInc box. Letters must be blocked in both.